Several UI test classes each carry their own private helper for reading a slice of an amplifier's emulated memory under the amplifiers' lock. The copies differ slightly. One only reads the EEPROM, while the others take a chip selector so they can also read Xmega or ADAU memory. This duplication invites drift, and a locking or bounds fix would have to be made in four places. The wanted outcome is that every test reads amplifier memory the same way, through one shared place on the test app host, with the same locking and the same chip choice.

Today each test class that checks what landed in an amplifier's memory defines a private Mem method. In this preset-oriented test class the helper takes an amplifier index, an address and a length. It locks app.Amps.Sync and returns a copy of Eeprom from addr for len bytes, using Skip and Take. In the other classes the helper has the same shape but also takes a Func<Amplifier, byte[]> chip selector, so those tests can inspect Xmega (for example at XmegaAmpMode) or Adau as well as Eeprom. The bodies are otherwise identical, including the lock.

The problem is not a failing test but the copy-and-paste. Four classes each own a method doing the same thing, and one of them has a narrower signature. Anyone who needs a non-EEPROM read in this class would have to widen it by hand. If the locking rule around Amps.Sync ever changes, every copy has to be found and changed.

The test classes already share the app fixture, and every copy reaches amplifiers through app.Amps. That makes the fixture the natural home. I plan to give the host a Mem(amp, chip, addr, len) method with the selector form, which covers all callers, and to delete the private copies. I prefer that to a shared base class because the classes already get app injected in their constructors. A method on the host needs no change to inheritance, and the lock on Amps.Sync stays next to the Amps it protects. I choose the selector form over a fixed-EEPROM overload so there is one signature. In this class the callers become app.Mem(0, a => a.Eeprom, …).

In the generator test, the local variable a is declared between the two reads in the same method as Amplifier a = app.Amps.Amplifiers[0]. C# rejects a lambda parameter named a in the same scope as a local of that name, so those two reads use m => m.Eeprom instead. The Slot helper stays as a thin wrapper over the shared call, since it reads more clearly than repeating the preset address arithmetic. Semantics must not change. The shared method should still take the lock for the whole read and return a fresh array, not a view, so assertions compare against a snapshot. Callers inside AppHost.WaitFor polling loops, such as the volume checks in another class, depend on each call taking and releasing the lock on its own rather than holding it across polls.

Beyond this file, the other three test classes drop their private Mem and call app.Mem with their existing selectors. I need to add the method to the host class itself. It probably needs a using for System.Linq there, and the test files may be left with unused System.Linq or System usings once their helpers go. Those are harmless, but I'll check whether the files still use them elsewhere.

No new behaviour is under test, so the existing assertions are the check. They cover the preset slot bodies, the AddrPresetN pair, the joined channel names at AddrNames, the generator bytes at AddrGenerator, and the Xmega and ADAU reads in the other classes. All of them should pass unchanged through the shared helper. If a read came back shifted or empty, the byte-exact comparisons would catch it at once.